Save-and-continue and some scene handling are wrong in the sequel games, and the tests do not catch it. In Dragon's Lair 2, a continued game starts with the wrong score. A scene marked as flipped is not loaded as its mirrored version. In Space Ace, a fresh install with no save shows the continue shield as if a game were saved. The timing-list debug scene has no keyboard toggle for auto-play. Continuing should bring back the saved scene, score and pickups, flipped scenes should load correctly, and a fresh Space Ace start should go straight to play.

When GameManager saves progress it writes CurrentScene, CurrentLives, CurrentMode and the flipped-scene keys to PlayerPrefs, but not the score. A continued game therefore restores the scene and lives but not currentScore. The first fix is to save CurrentScore next to CurrentLives. Whatever reads the save back on continue probably needs the same key read back as well, and I still need to check that. The Dragon's Lair 2 continue test currently checks that the game comes back at "2". I want it to play into a later scene, record the scene name at quit, and then check that the continued game resumes at that same scene with a currentScore of 100.

Flipped scenes in Dragon's Lair 2 are broken in GeneralPlayVideoClip. Today it finds the scene root, checks FlippedScenes (root "4" is never mirrored), and passes only the flip flag to CreateNextScene, always under the plain NextScene name. A mirrored scene has to be loaded under its name with a leading "1". I will compute the flag once and then prefix "1" only when the scene is flipped and the name does not already start with "1", so the name never gets the prefix twice. Keeping the root-"4" exclusion inside that flag means the prefix also never appears for "4". In the test I set FlippedScenes["3"] to true before playing from "2", and I assert that the active controller becomes "13".

The Space Ace bug is in GenericShowHideObject. The Play button opens the continue shield when PlayerPrefs.GetString("SA_CurrentScene") != "1". With no save, the value comes back as an empty string, which is not "1", so a first-time player sees the continue shield. Passing "1" as the default makes "no save" mean "start at scene 1". I prefer this to adding a HasKey check, because an explicit "1" and a missing key then behave the same way. The continue test gets an extra run with no prefs that clicks Play and asserts that ContinueShield is inactive. After that, the existing run with saved prefs still expects the shield.

For the timing list, the tests set VideoQuestXMLMaker.DoingAutoPlay directly. I will add an Update that toggles it on F10 and prints the state, matching how the game scene behaves. The timing test then presses F10 instead of poking the static field. I am also taking the FadeToBlackManager.TriggerFade call out of TriggerLevelLoadBasedOnBuild. I need to confirm that the continue path still fades properly without it, and the continue tests should show whether it does.

I want to extend the Space Ace tests at the same time. In reverse scene "7", pressing Space at the default difficulty should leave currentActionIndex at 0, while on ACE it should move to 1. The ACE death check should loop over both "4" and "12", asserting that lives drop to 1 and the player restarts in the same scene.